Module1 still carries a set of old helpers that nothing in the project seems to use any more: XML tag and attribute readers with French-format number parsing, the RawType routines that guess bytes per voxel from a raw file's name and size, the multi-page TIFF size readers, the file-path overload of BmpToI, and the "NEWTITRE" title reader. Several of them misbehave on ordinary inputs, and keeping them makes the image-type rework harder to follow. They should be taken out, and every image loading and display path that is still in use should keep working exactly as before.

The helpers I want to drop sit in a few spots across this partial class. GetTag, GetAttribute, GetIntFromStr, GetDoubleFromStr and the three GetXFromTagAttribute wrappers read the first matching XML element and parse its attribute with the fr-FR culture. Two RawType overloads pull W, H and D out of a name shaped like "base-W-H-D" and divide the file length by W*H*Z. TiffMPGetZ and TiffMPGetWHZ open a TIFF only to count its frames or read the first frame's size. BmpToI(string, ...) loads a file and hands the bitmap to the BmpToI(Bitmap, ...) overload. LectureTITRECUR returns the line after a "NEWTITRE" marker.

The main reason is upkeep. The project is moving from raw float pointers to ref-passed image structs such as F2UC and ea, and each leftover routine is one more thing to carry through that move or leave rotting. These also have faults of their own that I would otherwise have to fix. In RawType the guard rejects W <= 0 but only H < 0 and Z < 0. A zero height or depth passes it and hits the division, and only EndOfStreamException is caught there. The W*H*Z product is plain int and can overflow. File.Open with only FileMode.Open asks for read-write access. In TiffMPGetZ and TiffMPGetWHZ the stream is not closed if the decoder throws. LectureTITRECUR says it returns "" when there is no title, but a marker on the last line gives back null from ReadLine.

I prefer removing them over repairing them. Fixing RawType properly would mean choosing a policy for zero sizes, overflow and read-only files, and that is effort spent on code with no callers. The XML helpers hide a missing element or attribute behind a caught NullReferenceException and a silent 0, which I would not want anyone to start using again. If a caller ever needs frame counts or tagged settings, it is better written against the new structs.

Before deleting anything I still need to search the whole solution, including the files written in other languages and any reflection or string-based lookups, to confirm that none of these names is still called. In particular I have to check that the BmpToI(Bitmap, int*, int*) overload, RawFileName, the BmpToV2UC file overload and the multi-page TIFF frame decoder stay in place and untouched, since I am removing only their neighbours. Once the XML and parsing code is gone, the using lines for System.Xml, System.Globalization and possibly Marshal attributes may become unused. I will check whether other members still need them before trimming.

For edge cases, the only real risk is a hidden caller. A caller relying on RawType returning 0 for a bad name, or on LectureTITRECUR returning "" for a missing file, would now fail to build rather than change behaviour quietly. That is the outcome I want, because it surfaces the dependency at once.

Tests should pin down the behaviour that has to survive. The remaining loaders need to produce the same widths, heights and channel values as before on a small colour and grey image. That covers BmpToV2UC from a file, BmpToF2UC with the new ref parameters, and the save and display path the new example uses. The frame decoder should still return the frame count for a multi-page TIFF and 0 for a missing file. A full build of the solution acts as the check that no call to a removed helper remains.